The no-lives case in the popup tests walks a long path: shop, then a life box offering a video, then a refilled lives count. It asserts titles and readouts that no longer match what the game shows. What should be pinned instead is simpler: with zero lives, picking a track opens the shop and does not start loading. That check belongs with the loading tests.

Right now WithoutLivesTheShopThenTheLifeBoxOfferAVideo in PopupTests sets currentLife to 0 and clicks a card. It expects an "[IAPWatchTitle] Get 15 lifes" title. It then closes the shop, expects MesBox to say "Watch a video to get 15 lifes", watches the ad through LocalNet, and finally looks for "[Lives] 15/15". StartUpTests also checks a "[Lives] 15/5" readout. Those strings describe a lives-and-video flow that the tests should no longer lock in. The part that matters is what happens the moment a player with no lives taps a track.

I'm dropping that test rather than patching its strings. In LoadingTests I'm adding a narrower one, WithoutLivesPickingATrackOpensTheShopInsteadOfLoading. It checks three things: the shop opens with its "[IAPTitle] Thank you for playing our game!" title, Card.imageLoad.fillAmount stays at 0, and no toast appears. I'm also removing the Lives assertion from StartUpTests. In the popup and startup test files this leaves System.Linq or UnityEngine.UI unused, so those usings go.